In ItemInfoPanel, MayActivate stores its result in a local simply named "flag", so a reader can't tell what it means. The name should say that it holds whether the item may be activated in the current scene. Behaviour must stay exactly the same.

MayActivate builds its answer in a boolean named flag. It first sets flag from Item.ActivatableOnMap combined with the current scene being SceneType.MapScreen. It then ORs in Item.ActivatableIngame combined with the scene being SceneType.Main, and returns the result. The logic is fine, but the generic name hides what the value means. I'll rename the local to mayActivate so it matches the method and reads naturally at the return.

I'm keeping the two-step accumulation rather than folding it into one return expression. That keeps the change a pure rename and leaves the two cases, map screen and in-game, visibly separate. The local is private to the method, so no callers need updating, including OnPressActivate. There is no behaviour change to pin down. If a test exists, it should still show that activation is allowed on the map screen and in the main scene only when the matching item flag is set.